In ReportTaskManagementMovements, the per-employee helper is called doSomething, which says nothing about what it does. Anyone reading the report-generation flow has to open it to learn that it appends one employee's movements to the report. The helper should have a name that describes that.

Today GenerateData calls doSomething in two places. In OnlyIsData mode it calls it once with loggedIdEmployees. Otherwise it calls it once per row of employeesReport, passing the "idEmployees" value. The method's summary comment already says what it does: it adds that employee's movements, records the employee once in selectedEmployees, and logs and skips on failure so the other employees still load. The name is the only thing that hides this. A comment near the result schema also refers to doSomething by name when it explains that the columns are filled by position. I'll rename the method to AddEmployeeMovements, update both call sites, and fix that comment so it points to the right method.

The method is private, so the callers should all be in this class. I'll still search the file for any other use before I rename it. Several sibling report pages have the same kind of helper with the same name. For the movement reports I'll use the same new name so they read alike. The behaviour and the signature stay the same, so no new test is needed. It just has to build, and the existing report output should stay the same.